Several members of the CommandBar class (ExecuteWithArg, InvokeWithCoordinates, FindControl, the index-based control getter, and AddControl) each begin by copying `this` into a local named commandBar and then make their late-bound call through that local. The alias adds nothing and makes these short wrappers harder to read than they should be. I'd like these members cleaned up so they call the instance's own methods directly, with identical behaviour: the same member names from the string table, the same argument arrays and order, and the same return values.

Each of these wrappers works the same way. It looks up a member name in Resources.StringTable, boxes its parameters into an object array, and calls InvokeMethod or GetValue. For the three methods that return a control, it wraps a non-null result in a Controls.CommandBarControl. Before any of that, every one assigns `CommandBar commandBar = this;` and makes the call through commandBar. Since that local always refers to the current instance and is never reassigned, calling through it is exactly the same as calling InvokeMethod or GetValue unqualified. Nothing requires the alias. It looks like a leftover pattern that repeats across members.

I will delete the alias and call InvokeMethod and GetValue directly. The other obvious tidy-up would be to pull the common "look up name, call GetValue, wrap if non-null" pattern into a shared helper. That is a bigger change, though, and the request is only about the noise. The string table indices (9984, 9996, 10008, 10036, 10048), the argument arrays, and the ordering comments all stay exactly as they are, because the late-bound members match arguments by position.

One case to check: if InvokeMethod or GetValue is an extension method rather than an instance member, the unqualified call will not compile, and it would need `this.` in front. The fact that the existing calls go through a typed local suggests they are instance members, but it needs a quick look. Unqualified calls behave the same for a null return, so FindControl and AddControl still fall through to their existing handling when no control is returned. Tests should pin down that each wrapper passes the expected member name and argument values in order. They should also confirm that a non-null result is wrapped in a CommandBarControl while a null result is not.